The store popup shows "Buy" on every coin and ticket pack instead of the real price. The packs should show the localized prices that Google Play reports for each product, so players see the cost before tapping. Products that get no price should still show "Buy".

Today StoreManager only hooks the purchase succeeded and failed events in OnEnable and unhooks them in OnDisable. Nothing ever asks the store for product details, so the packs never get a price and fall back to the localized "Buy". The sync test even pins coins_1000 to Localization.Get("Buy"). Billing has a purchase call into the Java side but no inventory query. So I need a QueryInventory wrapper there that passes the sku array through, and StoreManager has to call it with OnlineSettings.ins.skus when it is enabled.

On success I'll store each SkuInfo price in UserPrefs under productId plus "_Price". Then I'll re-run OnlineSettings.ins.PresetSettings, because that is what fills the packs, rather than patching pack objects in a second place. A product missing from the result keeps "Buy". On failure I'll only log, which leaves the packs as they are. Both new events have to be unhooked in OnDisable too. The tests should check that coins_5000 shows $3.99 and tickets_5 shows $0.99, that tickets_20 still shows "Buy", and that the sync test now expects $0.99 for coins_1000. Those values probably come from the test billing stub, which I still need to check.